The quest-40 exam handlers check the round index against a hard-coded 5 in two places. If the number of rounds ever changes, these checks drift out of sync with the quest data and could reject valid rounds or index past the arrays. The bound should come from the quest's own round count.

Two server handlers for main quest 40 (step 1) each reject a `vong` outside the range 0 to 4 by comparing against a literal 5. They then index `nvChinh.thiKq`, `thiBatDau` and `thiSeed` with that value. The literal repeats a fact that belongs to the quest definition. That is the magic-number pattern I'm already replacing across this class: save debounce, client sync interval, effect spacing, admin action codes and inlay result codes. Here the natural owner of the value is `NhiemVu40De`, so both checks should read `NhiemVu40De.SO_VONG`. A private constant on `PlayerStats` would be the wrong home.

Behaviour stays identical only if `SO_VONG` is 5. I need to confirm that, and that the per-round arrays are sized from it. If they are sized separately, a future change could still make them disagree with the bound. Other places that loop over rounds probably use 5 too and need a look. A test should pin down that rounds 0 through `SO_VONG`-1 pass the guard, and that -1 and `SO_VONG` return early without touching state.